After the harvest unit (収穫単位) dialog is closed, the main list keeps showing the old rows while the extra-item columns have been rebuilt. The list should be reloaded so the rows match the new columns, and columns with no items entered should stay hidden as they do on a normal load.

Today the button handler opens frmSyukakuTani modally and then calls setTani, which is commented as fetching the data. Judging from the sibling form, where setTani is described as rebuilding the extra-item columns and closing the form if no unit row remains, this probably also resets the flxIchiran column layout. setIchiran is not called, so the rows loaded earlier remain under the new column setup. The fix is to use the boolean that setTani returns. When it is true, I call setIchiran. When it is false the form is probably closing, and reloading would be pointless or harmful. The companion form gets the same treatment so the two stay consistent.

The column hiding step also needs a look. setIchiran currently fills the yobi cells and the bikou column but never calls flxKakusu. I add that call after the fill loop and before Select(0,0), so columns with no input stay hidden after a reload. I still need to check whether other callers already call flxKakusu themselves. A test should change the unit settings, close the dialog, and check that the rows match the new columns and that unused columns are hidden.